The older spectrometer window can identify a spectrum against the standard library and delete substances from it, but there is no way to add the current spectrum to that library. A user has to be able to name the measured spectrum and save its peaks as a new library entry. Reusing a name should replace the old entry only after the user confirms. Separately, the TEC temperature box does not show the temperature that was just sent to the device.

The substance group box has a name text box, an identify button and a delete button, and nothing that writes to Standard_Data_Gallavio.txt. The write path already exists as SpectraIdentification.WirteStdData, which takes float intensities and int x values. So the handler converts ccddata and xwavelen into those arrays and passes them in with the name. The library splits its header lines on whitespace, so I trim the name and replace spaces with underscores. An empty name gets a message in listBox11 in the current language, matching how the other handlers report. When the file exists, FindSameData with its flag set to false handles the duplicate question. A return of -1 means the user declined, and then I stop. Before the library is created, there is nothing to check. The button needs a place in groupBox5, so the three buttons shrink to share the row, and it needs resource entries.

After the parameter-set path sends settings, tb_tectmp should show DataPacketed.Tectemp. A test should add a substance, check that it appears in the library, and check that an empty name is refused.